The code that saves a report layout in DockMultiReport no longer builds against the current Cydalio.Solutions API. The code that turns each SmartPanel into a ReportPanelType still uses names that the library has since renamed. Saving multi-report layouts must compile again and keep its behaviour: each panel's query, grouping and query type should still be recorded.

When layouts are saved, the loop over smartPanelGrouping.Panels builds a ReportPanelType for each panel. It seeds it with QueryTypeEnum.Web. When the panel's first grid is an IQuery, it copies the query and grouping and then assigns the grid's QueryType to panelType.QueryType. The Solutions API has been renamed in several places. The web browser enum member is now QueryTypeEnum.WebBrowser, and the ReportPanelType property that holds the query type is now Type. The other call sites in this rename set move the same way: Caption becomes PanelCaption, ParameterType becomes Type, DataSource becomes QueryDataSource, and Panels becomes ReportPanels. The old identifiers will no longer resolve, so the fix is to follow the new names, not to add aliases.

The IQuery side still exposes QueryType, so only the target property changes. The value copied across stays the same. I should check that ReportPanelType.Type has a type compatible with IQuery.QueryType, so that no conversion is needed. I also need to search for any remaining uses of QueryTypeEnum.Web or ReportPanelType.QueryType elsewhere. A useful test saves a layout that contains a grid-backed panel, then confirms that the stored Type matches the grid's QueryType and that the query and grouping are copies.